When a project is saved, the dashboard's Currency element holds the currency name, but the reader expects an index into the known currency list. On reopening, the currency is read wrongly. Saved files should round-trip the currency correctly, and unknown currencies should still open sensibly.

Right now writeDashboard writes mMPP.CurrencySettings.CurrencyName.ToString() into the Currency element. The reader takes that value as a position in CurrencySettings.CURRENCIES, so a name can never map back to the right entry. The fix is to write the index of the name with Array.IndexOf over CURRENCIES. I will not change the reader to accept names, because files that already hold indices would then need a fallback path.

The edge case is a currency name that is not in CURRENCIES. IndexOf returns -1 there, and I would rather not write a negative number. Instead I write CURRENCIES.Length, one past the last valid index, which the reader probably treats as USD. That needs a check against the reader's bounds handling. I also update the summary comment to say "currency index". A test should save and reload each listed currency and check that it round-trips. It should also save an unlisted name and check that the element holds CURRENCIES.Length and that the file reloads as USD.